The code that builds the hierarchy tree into lcListHierarchies uses unclear local names. The top-level node is called mylcHierarchies1, and the loop variable over the parents that receive children is called myP. Readers cannot easily tell which object is a root entry and which is a parent getting a child. I want these locals renamed so the tree-building logic reads clearly. Behaviour must stay exactly the same.

When a hierarchy's Id_Hierarchy is in lcmyDeviceHierarchies, the code creates a cHierarchies object. It sets that object's Description from GetStringbyIDS(myHierarchy.Descri_IDS), sets its Id_Hierarchy, gives it an empty BindingList<cHierarchy>, and adds it to this.lcListHierarchies. That object is a root entry, but mylcHierarchies1 hides this, and the trailing "1" hints at siblings that don't exist. Further down, the code loops over myToadd and adds a new cHierarchy to each element's Hierarchy list. Each element is a parent node, yet it is called myP. I'll rename the first to myMainNode and the loop variable to myParentNode, so the root/parent roles are visible.

This is a pure rename within local scope. No types, assignments, conditions or calls change, so there is nothing to update elsewhere. I'll check that neither new name collides with another local or field in the enclosing method. I'll also check that the old names aren't used later in the same scope. A test only needs to confirm that the resulting lcListHierarchies structure, including descriptions, ids and child lists, is the same as before for a sample hierarchy set.